Three small config and UI glitches need fixing. A server address read from address.txt keeps any trailing newline or spaces, which breaks the address. Setting SoftwareMode to anything other than "1" never turns software mode off again. After an account is cleared, the login block's title, login button and avatar area do not refresh.

The address file is read with File.ReadAllText and assigned straight to ServerAddress. Editors commonly add a trailing newline, and that whitespace then becomes part of the address. Trimming the content fixes it. An empty or whitespace-only file would now give an empty string, which is no worse than before. For SoftwareMode, the current check only ever sets the flag to true when the key equals "1". A value of "0" is silently ignored, so whatever SoftwareMode already held stays, probably true if this loader runs again on reload. I'll assign the comparison result whenever the key is present, and leave the flag untouched when the key is absent.

ClearAccount empties Users. The bindings for BlockTitleFull, BlockTitleQRCode, BlockLoginButtonVisiblity and BlockUserAvatarHeight probably depend on Users, but they get no notification, so the UI stays stale. I'll raise PropertyChanged for each of them by name after clearing, keeping the existing spelling "Visiblity". It's worth checking whether Users is an observable collection that already drives these elsewhere. Tests should cover three things: a file containing an address with a trailing newline, SoftwareMode "0" after "1", and the notifications firing on ClearAccount.